When a player at 100 fuel uses the quick-buy fuel option and the tank ends up full (120), the main menu's energy countdown keeps running instead of showing "Fuel is full." The countdown should stop as soon as a purchase fills the tank, so the menu does not suggest fuel is still recovering.

The scenario is a player with 100 fuel whose last recovery was 10 seconds ago. The menu's EnergyCounterText then shows a countdown starting with "05:". Clicking EnergyBtn and confirming in FastBuyEnergyPanel raises PlayerEnergyText to 120. After that the counter should switch to "Fuel is full." but it probably keeps ticking, because the quick-fuel path updates the fuel amount without ending the recovery countdown. The normal recovery path presumably does end it when the cap is reached. My plan is to make the purchase go through the same full-tank check the recovery tick uses, rather than adding a special case inside the buy panel. The exact spot still needs a look in the fuel component.

I'm adding a store test. It seeds Server.Fuel and LastRecoverFuelTime, waits for the countdown to appear, then buys and waits for the fuel to read 120. After 60 more frames it asserts the counter reads "Fuel is full." The wait matters because the text must stay at "Fuel is full." and not drift back into a countdown on later updates.